In the factory methods for in-world UI elements, the local variables have the wrong names. HarvestButton's creator calls its button "healthBar", and FloatAwayText's creator calls its text "floatAwayResource". This is misleading to readers. The names should match the type being built, and behaviour should not change.

CreateHarvestButton gets an element from MenuLayerInWorldUI and casts it to HarvestButton. It then sets the icon, either from the string or the Texture2D. After that it calls Reset, SetProperties and SetBuilding, and returns the element. All of this happens through a local named healthBar, which is probably left over from copying another element's factory. Anyone reading it could think a health bar is being made. I'm renaming it to harvestButton. I'm keeping the rest the same, including the ordering comment that Reset runs after the icon is set.

CreateFloatAwayText has the same problem. I'm renaming floatAwayResource to floatAwayText there, and its null check stays as it is. CreateHarvestButton has no null check after its as-cast, and I'm leaving that alone so this stays a pure rename. These are method locals, so no callers need to change. No new test is needed. An existing one, if there is any, should still show the button fading in from zero and the text triggering.